Two carry-over bugs in the kitchen game. After one fish is flipped on the grill, the next fish placed there does not turn on the first FlipFood click. After a level ends and the next one starts, the first payment's "+coins" popup shows a reduced amount. Each new fish and each new level should start fresh.

In DCG_CookingRoastFish, placing food on the grill sets cookingObj and hands the state change to the kitchenware, but isFlip keeps whatever value the previous fish left behind. If the last fish ended flipped, the first FlipFood click on the new fish probably toggles the stale flag back and shows no turn. I'll reset isFlip to false in the branch where PutFoodToKitchenware succeeds, so each fish starts unflipped. Resetting it on removal would also work, but the placement point covers every path a fish can reach the grill by.

In DCG_UI_Cooking, lastCoin seems to hold the running total that the AddCoin popup diffs against. It is not cleared between levels, so the first pay of a new level shows a reduced delta. Clearing lastCoin when the target panel opens for the next level fixes that. Two tests cover it: after serving a grilled fish, placing a new one and clicking FlipFood once disables the first child's SpriteRenderer. After advancing to target 2 and starting it, the first hot dog pays "+10".